A test in the BuYu suite that holds the mouse down to fire continuously after entering a room is flaky. The first press can land while the gun is still being set to the room's bet, and that press is ignored. No bullets are fired, and the wait for ten bullets times out. The test should reliably start firing before checking the bullet count.

Right now the test calls EnterRoom, sends a single "mouse 640 700 down" and then waits with p.Until for Bullets(p) to reach at least 10. As the room opens, the gun is still taking the room's bet (CHANGE_GUN). A press arriving in that window is ignored, so the held button never fires. Waiting only for the bet change to finish would tie the test to that detail, and a fixed sleep is fragile. I'd rather retry the press itself until it takes effect.

So I'll wrap it in p.Until. Each round first checks Bullets(p) > 0 and stops once it is true. Otherwise it sends "mouse 640 700 up" and then "down" again. The up matters, because a second down without a release probably isn't a fresh press. The button ends up held, so the existing wait for ten bullets and the later SHOT_FAIL_REALIGN checks stay as they are. The retry needs its own assertion carrying p.Log, so that a gun that never fires fails clearly.